In the PvP bot fight the emote control does nothing. The fight's emotion UI object exists, but it has no button to open the emote panel and no way to send one of the four emotes. The vote edition's result board is also a dead end, because its Confirm button never takes the player back to the menu. I want a player in a bot fight to be able to open the emote panel, pick an emote and see it appear over their character. After the result board appears, Confirm should return them to the Menu scene.

The fight UI builder currently creates the emotion UI with a bare Add<EmotionUI> under "emotionUI", switched off, and sets nothing on it. So btn_Emotion and panel_emotion are never assigned, and nothing calls ActiveEmotion or SendEmotion. The result board works the same way: ResultEx builds the sides, the slider, the vote texts and the percent images, but no confirm button, so nothing ever reaches the Confirm method.

I'll give the emotion UI its own internal static builder, Emotion(parent, name). It adds the EmotionUI switched off and creates btn_Emotion with a persistent listener on ActiveEmotion. It adds panel_emotion as a hidden node and fills it with btn_Emotion1 through btn_Emotion4, each wired persistently to SendEmotion with its index. Persistent listeners fit here because the other buttons in this builder are probably wired the same way, and these bindings belong to the built scene, not to runtime code. The other scene builder that makes an "EmotionUI" under its own panel should call this same helper. Otherwise it keeps a hollow copy, and the two scenes drift apart. That call sits outside the builder's class, which is why the helper is internal rather than private. For the result board, ResultEx gets a btn_Confirm under the board's root, wired to Confirm.

The PvP bot test should click btn_Emotion, then btn_Emotion2 inside panel_emotion. It should then check that fx_emot_10002(Clone) is active under effectPivots[1], which ties emote 2 to that effect. After the fight, it should click panel_ResultEx/btn_Confirm, wait, and assert that the active scene is "Menu", with no engine exceptions along the way.